The text-truncation helper that shortens a label's text and appends "..." uses opaque local names like sizeF, sizeF2 and flag. Other forms' copies use different, equally unclear names. I want descriptive, consistent names everywhere, so the logic reads easily, with no change in behaviour.

The method measures "..." and the text with the same Graphics and font. It drops one character at a time while the text width exceeds Length minus the ellipsis width, and appends "..." only when something was cut. The logic is fine, but sizeF, sizeF2 and flag say nothing about their roles. The sibling copies in other forms use sizeF_, point, tansform, isva and s for the same values. I am renaming them to ellipsisSize, textSize and truncated, though one copy keeps realSize and isAddDotDot, and keeping each loop condition, cast and call exactly as it is. That keeps this a pure rename with nothing to re-verify in the arithmetic.

I am not merging the copies into a shared helper here. The copies differ slightly, for example in double casts and in whether the TrimEnd result is assigned back. Merging them would change behaviour and needs its own look. I need to confirm that the new names don't clash with other locals in each method. A test should check that, for a given text, font and Length, the returned string, with or without "...", is the same as before.